Every database dialect's select element copies the same group of query options (UseInTo, UseWithCube, NoFromClause, Offset, UseOffset) by hand, once in Clone and once in ReferencesClone. That is a dozen-plus places to keep in sync. If one gets missed when an option is added, clones of that dialect silently drop the setting. The options should be copied in one shared place so every dialect stays consistent.

In the SqlServer2005 select element, Clone and ReferencesClone each assign UseInTo, UseWithCube, NoFromClause, Offset and UseOffset one field at a time. The SqlServer, MySQL, PostgreSQL, Oledb, QuickBase and QuickBooks selects repeat the same five assignments in both methods. The block is identical everywhere and carries no dialect-specific logic. I'll replace it with a call to a shared copier in the common Databases.Translation area that takes the source and the new element.

I'm keeping UsePercentInTop and the InToClause handling where they are. The comments say the percent setter throws when TOP is off, so that ordering matters, and InToClause is cloned differently in the two methods (Clone versus ReferencesClone). The helper therefore only copies plain values and goes in the same spot, after InToClause. It needs a parameter type that every dialect's select satisfies, probably a shared select interface; that still needs a look.

A test should clone and reference-clone a select with each option set to a non-default value in every dialect and assert that all five come back equal.